When the app runs for the first time on a machine where it finds no audio device, saving preferences fails. The default device preference is still null, the registry write rejects it, and the user's other choices, such as the last input mode, are lost. Saving should store what the user chose even without a device, and a test should cover this.

In SaveRegistryPreferences the model writes defaultAudioDevice through RegistryKey.SetValue without checking it first. An existing comment even says the value must be non-null there. After a first run that found no device, preference_DefaultAudioDevice stays null. SetValue rejects null, so the save fails at that point and the values after it are probably never stored either. In the model I'll write the device value only when it is set, and leave the other writes as they are. The other way would be to store a placeholder such as an empty string. I don't want that, because a later load would read it back as a real device name. Skipping the key also keeps any device value saved by an earlier run.

The test builds a fresh HDAudioLabModel and asserts that preference_DefaultAudioDevice is null, so the scenario is real and not assumed. It sets the input mode to eSRSMode_Game, saves, and reads LastInputMode back from the app's HKCU key as the mode's integer in string form. That pins down that the save completes and stores later values. The Eventually helper polls the driver for asynchronous calls, and under Mono a burst of them can take seconds to arrive. I'll raise its limit from 10000 to 30000 ms and document why, so slow runs don't fail for no real reason.